The job tests in this file have drifted from the rest of the suite. Each file taps the screen with its own copy of the same mouse helper. Some checks repeat what the rule tests already cover, or lean on details the job does not promise: the saved file's layout, the last-played date, a later re-merge on start. The sound test filters out a source by a name the scene builder no longer uses. The device registration uses the wrong game name. I want each job test to check what the job itself promises, sharply, so that a failure points at a real fault.

The file keeps a private static Tap that turns a world point into a screen point and drives MouseDown, Frame, MouseUp and Frame. The menu test in another file writes out the same sequence inline. Other suites need it too, so it belongs on TestGame. Here I drop the local copy and call TestGame.Tap(cam, point) at the water and rotating-menu taps. System.IO is no longer needed once the encryption test stops reading files, so that using goes too.

In J15_Ads, the XML form's engine start is captured into a bool early and asserted at the very end, with a message. That splits one fact across the test. If the engines never started, the failure shows up after a run of unrelated ad-count checks. I put Assert.Contains on ChartboostAndroid.Calls, looking for a call that starts with "init ", right where the XML is checked, and fold the point into the opening comment.

The reset test compares the achievement and mission counts before and after. Counts that stay the same prove little. It also re-reports a score before ResetGame, checks LastPlayedDate against DateTime.MinValue, and calls LoadMainGame to watch the config's boards merge back in. I would rather pin what ResetScore actually promises. So I report a mission as well as an achievement before the reset. Afterwards "ww.obj.5" must not be IsCompletedOnce, and "ws.mission.words.50" must be IsLocked again. The second check probably relies on words.50 unlocking after words.10, so that assertion needs a look against the mission config. Coins, the SFX setting and the board count stay checked. For ResetGame I keep the zero coins, the ads and first-login flags and the empty boards. The date and re-merge checks are details of start-up, not of reset.

J23_Encryption currently globs PlayerData_*.dat in the data folder and reads the file straight from disk. That couples the test to file naming and to Boot having saved. It also used a short plain string. The property that matters is round-tripping text as long and as varied as the saved progress. So the plain text becomes a line repeated 150 times, with umlauts, CJK, a euro sign and an XML-like tag. The secret must not contain "Coins", and Decrypt must return the text whole. That catches block or buffer truncation and encoding slips. For PHPMd5Sum I compare against MD5 of the UTF-8 bytes, rendered as lowercase hex, for both "" and a non-ASCII password. The empty string's hash has bytes below 0x10, so a formatter that drops the leading zero fails.

Two literals also change. RegisterDevice should be passed "wordgame", which is probably what the fake web service expects now; I should confirm that in its handler. The scene builder's Sounds() names the water source "WaterSound", not "Water". The filter must use that name so the count of 11 played sources stays right.

Alongside this file, the rule tests lose the checks now covered here. One is score ordering high-first with trimming to the maximum; another is the reset of all boards. The menu tests use the shared Tap and gain a real RemoveAds purchase before restore. After these edits I should check that nothing else in this file still calls a local Tap, and that the remaining usings are all needed.